The reader-switch exporter builds a C# case line for each header column, choosing the ConvertType helper from the property's type. The local that holds each PropertyInfo is called xcoordProperty, which suggests an x-coordinate. It is really whatever property the current field maps to. Anyone reading or changing the type dispatch has to work out that the name means nothing. I want the variable named for what it holds, with the generated output exactly the same. This is part of a wider cleanup of misleading names in the codebase, such as backHome and test.

Inside the loop over fields, the exporter takes fieldInfos[i] into a PropertyInfo local named xcoordProperty. If that is null, it logs "not exist field:" and skips the field. Otherwise a long if/else chain compares its PropertyType against int, long, float, double and string, plus their one- and two-dimensional arrays. For each match it appends a case line that calls the matching ConvertType helper, except for plain string, which assigns datas[i] directly. Dictionaries branch on the second generic argument. Enums and anything else log an error. The variable is read in every branch, so its name is the first thing you see when following the logic.

The problem is the name alone. Nothing in the method deals with coordinates. xcoordProperty probably dates from a single field the code once handled, and the logic later grew to cover every type without the name changing. That is the same kind of drift that left backHome switching to the GuildCombat scene, and test and list holding a saved world id and a type name elsewhere. Those get fixed in the same pass, so this file should match.

I will rename it to property and touch nothing else. I did think about a more specific name such as fieldProperty, since the loop talks about fieldName and fieldInfos. The array is called fieldInfos but holds PropertyInfo, which is already a little inconsistent. Adding "field" to the local would make that worse. Plain property matches both its type and how it is used, and it reads well in the repeated property.PropertyType checks. I am also not renaming fieldInfos, debugField or fieldName here. They are accurate enough, and widening the change makes it harder to see that behaviour is unchanged. Pulling property.PropertyType into its own local would shorten the chain. That is a refactor rather than a rename, so I leave it out to keep this step purely mechanical.

Edge cases are few for a rename, but I still need to check that no other local, parameter or field in that method scope is already called property. Otherwise the C# compiler will reject it or, worse, a later reference could bind to something else. Every use has to change together: the null check, each PropertyType comparison, the IsAssignableFrom call on IDictionary, every GetGenericArguments()[1] lookup, and the IsEnum test. A leftover xcoordProperty would simply fail to compile, which is a useful safeguard.

The comments inside the chain describe how generated case labels relate to header capitalisation, and how a non-generic IDictionary makes GetGenericArguments()[1] throw. A rename does not touch either behaviour, so the comments stay valid and stay as they are. Those points are their own concern and deserve a separate look, not a bundled edit here. Nothing outside this method refers to a local variable, so no other file needs to change because of this rename.

For verification, the key property is that the emitted text is byte-for-byte identical. A test should run the exporter on a sample data type with at least one property of each supported kind, including the arrays and a Dictionary<string, int>. It should compare the generated switch text with what the current code produces. It should also check that a type with an unsupported field still logs the same error messages, with type.Name and the field name in them.